The BeerGame template GUIDs (document, customer, warehouse) are copied into several test classes, and some tests borrow another class's copy. One test here reaches into AnalysisTests for the BeerGame document ID. These copies can drift apart. Each ID should be defined in one place.

Today this test reads AnalysisTests.BeerGameDoc into a local beerGame and passes it to w.NewDocument twice. AnalysisTests keeps its own copy of the document GUID, "3217255e-…". ChartViewerTests has the same value, and BeerGameTests holds a private DocId along with CustomerId and WarehouseId. The BeerGame add-in is what these IDs identify, and BeerGameTests is the class that loads that add-in. So I'm making its DocId, CustomerId and WarehouseId internal and pointing every user at them. Once that's done, AnalysisTests no longer needs BeerGameDoc and can drop it along with its own WarehouseId and CustomerId. ChartViewerTests can drop its BeerGame and Customer fields.

In this test I reference BeerGameTests.DocId directly in both NewDocument calls and drop the local variable. I keep the comment about the BeerGame palette. The GUID value itself doesn't change, so the test's behaviour should stay the same. No new assertion is needed: if this or any other use is missed after the fields are removed, the build fails.